The static cache of instantiated CRUD hooks is keyed only by model and hook class name. Whichever lookup runs first for a model and class, GUI or server, decides the cached instance for both kinds. The other kind then gets a hook meant for a different interface, so the wrong rules run or nothing runs. GUI and server hooks for the same model and class should be cached and resolved separately. The shared cache is static and is used from concurrent requests, so it must also behave correctly under parallel access.

Every hook entry point in this class works the same way. It walks the model's HookClasses, skips null entries, builds a cache key from the model id and the hook's ClassName, and then branches on whether hookInterface is IDDGuiCrudHook or the server kind. The cache is a static Dictionary<string, IDDCrudHook> with an ordinal ignore-case comparer. The comment in the preCreate path already admits the flaw: the key leaves out the hook kind, so the first lookup fixes the entry for both kinds. The convert path keys on ddm.ID rather than ddInfo.ModelId, and its comment says it shares entries with the other operations on the same model.

The root cause is a key that is too coarse. One class can be checked as a GUI hook in one call and as a server hook in another. Because both calls produce the same string, the second call reuses whatever the first call stored. That object was built and checked under the other interface's rules. The fix is to make the interface part of the key. hookInterface is in scope at every one of these sites, so I will append hookInterface.FullName as a third segment. FullName is already what each branch compares against, so the key matches the same notion of "kind" the code uses. I will also rewrite the preCreate comment so it describes the new behaviour. I will keep the convert comment, because convert still shares entries with the other operations on the same model, now per kind.

Other fixes suggest themselves, such as keeping two separate dictionaries for GUI and server hooks, or dropping the cache. Two dictionaries would mean threading a choice of dictionary through a dozen near-identical blocks. Dropping the cache would bring back repeated instantiation on every call. A wider key is the smallest change that is correct everywhere, and it keeps every site the same shape. The ignore-case comparer still applies, and since the interface names differ by more than case, the two kinds can no longer collide.

While I am here, the cache is a static mutable Dictionary shared across requests. Concurrent reads and writes on Dictionary can corrupt it or throw. I will switch it to ConcurrentDictionary with the same comparer and add the System.Collections.Concurrent using. I still need to check how each site reads and writes the cache. ConcurrentDictionary supports TryGetValue and the indexer, but its Add is only an explicit interface member, so any direct Add call would need to become TryAdd or an indexer set. A check-then-insert pattern can still let two threads build the same hook, but with the indexer or TryAdd that just means one instance wins, which is harmless.

The change has to be applied at every site that builds a key, including the ones that use info.ModelId and ddm.ID. If one site keeps the old two-part format, it will silently miss the cache, or worse, mix with entries from the other kind. The cache is process-local and static, so old-format entries disappear on restart and no migration is needed.

A test should take a single hook class and look it up for one model first through the GUI interface and then through the server interface. It should check that each lookup gets an instance resolved for its own kind, and then repeat with the order reversed. A second test should confirm that repeated lookups of the same kind still reuse the cached instance. If practical, a parallel test should run many lookups at once and confirm the cache neither throws nor returns mismatched hooks.